Partial restore of SharePoint content fails in two places. First, when a restored list item has a lookup field, the mapped target item is looked up in the item's own list, not the list the lookup field points at. This gives wrong references or errors whenever the lookup targets a different list. Second, restoring a site's quota fails if a quota template with the same name already exists. Edits to an existing site quota also don't seem to stick. Restore should rebuild lookup references and quotas correctly.

In the lookup restore path, when listItemTable has the key, the code indexes spListItem.ParentList.Items with listItemTable[keyValuePair.Key]. That fetches the referenced item from the list that holds the item being restored. A lookup column points at another list, named in SPFieldLookup.LookupList, which is usually not the parent list. The value stored in listItemTable is probably the unique id of the restored target item, so the cleanest fetch is GetItemByUniqueId on the right list. That list is reached through ParentWeb.Lists using a Guid parsed from LookupList. The spField at that point should already be a lookup field, so casting to SPFieldLookup is reasonable, but I still need to check that cast against the branch condition. A lookup into another web, or a LookupList that is not a plain Guid, would still break. I leave those as they are.

For quotas, the new-template branch calls QuotaTemplates.Add on every restore. When a template named spQuotaTemplate.Name already exists, Add throws. I guard it by checking the collection indexer by name for null first, and still assign spSite.Quota either way. In the else branch, assigning each level through spSite.Quota directly probably changes a copy the getter returns, so nothing is saved. Instead I read the quota into a local, set the three levels, and assign it back to spSite.Quota.

Tests should check three things. A lookup into a separate list must resolve to the correct restored item's ID. A second restore with an existing template name must not throw. Changed limits on an existing site quota must persist after the restore.